The RMC commander commands return their results under many different names, such as Success, Succeed, SUCCESS, Done, Cancel, CANCELED, ABORTED and Abort. They should all report through one consistent set of result values, so that callers can interpret command outcomes reliably and the plugin builds against a single vocabulary.

This command asks the user a yes/no question when a confirmation message exists. It returns CommandResult.Cancel if the answer is not Yes. Otherwise it processes the batch on a shared DB session, closes that session, refreshes AlEnv.RMCTree and returns CommandResult.Success. The sibling commands and views use several other spellings for the same outcomes, including Sucess, Succeed, SUCCESS, Done, Abort and ABORTED. The plan is to move the whole plugin to one set: Succeeded, Cancelled and Failed. In this file that means only swapping the two return values. The confirmation logic, the session handling and the tree refresh all stay the same.

I keep the existing meaning of each outcome. A declined prompt is a cancellation, not a failure. The serial config command already returns a failure result for anything other than OK, so it should map to Failed and not Cancelled. Several commands also declare a FeatureTarget that should probably be RMC, and those get aligned in the same pass. A build is the real check that no old name is left anywhere. A test should confirm that declining the prompt yields Cancelled and that a completed run yields Succeeded.